The date entry control misbehaves in a few ways. If the text holds a single dot followed by fewer than two characters, such as "12.3" or "12.", setting it throws instead of being accepted with a blank year. The control also overrides its focus and key handlers without calling the base versions. Because of that, GotFocus, KeyDown and KeyUp subscribers on the control are probably never notified. The click-to-part lookup also creates a Graphics object that it never releases. The control should take partial dates, raise its standard events and free that resource.

When the text parser finds only one dot, it takes the month with Substring(pos + 1, 2), blanks the year, refreshes base.Text and returns early. The comment next to it admits this throws unless at least two characters follow the dot, so input like "12.3" or "12." fails. The simplest fix is to treat a missing second dot as a dot at the very end. I set pos1 to sVal.Length and let the general path run. It already slices the month as pos1-pos-1 characters and only reads a year when pos1 < sVal.Length, so the year stays as whatever the general path gives it when nothing follows. A month of any length, including empty, comes out cleanly. One thing still needs a look: the early return used to set base.Text, so I need to confirm the general path that follows does the same.

Next, OnGotFocus and OnKeyDown should call their base implementations first, and OnKeyUp should call its base at the end, so the usual events reach subscribers. OnKeyDown sets kpa.Handled = true after the base call, which keeps the control's own key handling as it was. In the position-to-part code, the Graphics object used for MeasureString is never disposed, so I dispose it once the loop finishes measuring. A using block would be tidier, but a dispose right after the loop is enough here. Tests should cover setting Text to "12.3", "12." and "12.03.2020", and check that subscribed KeyDown and GotFocus handlers fire.